The MM head business logic still fills in several status and type fields with explicit `(byte)` casts on plain numeric literals. This affects the NCR status on both NCR-building paths, and the payment status and payment-detail type and status. The casts add noise and make the code look as though a conversion is needed when it is not. Related cleanup is removing similar redundant casts elsewhere in the MM business layer. These assignments should read as plain values. The stored values and behaviour must not change: NCR status 1, payment status 1, detail payment type 0 and detail payment status 0.

In this part of the MM head logic, two places build an `NCRDTO`, and both set `NCRNCRStatus = (byte)1` next to the `-1` placeholders for the observer, raiser, approver and closer. The payment-building section sets `PaymentDTO.PaymentStatus = (byte)1`. It also sets `PaymentDetailPaymentType` and `PaymentDetailPaymentStatus` to `(byte)0`, and the comment there explains that nothing is paid yet. Each cast is applied to an integer constant. C# already converts a constant in range to a narrower numeric target without being told, so the casts add nothing and only suggest that a conversion matters.

I'll drop the casts and assign the bare literals. The related cleanup elsewhere follows the same idea. It removes a `(byte)` on `AccountType.TaxAccountType`, a `(byte)` on `PaymentStatus.Saved`, an `(int)` on a transaction-type `Id`, and list casts on results from `ExceuteSelectQuery` and `GetGenericCriteriaLoadQuery`. I'm keeping this file to the literal casts only. I'm also not switching these literals to named constants, because that would be a separate readability change, and here I only want to drop noise without changing the meaning.

The main risk is the declared type of each property. If any of these properties were an enum, `0` would still convert implicitly, but `1` would not compile. If a property is a wider numeric type, the literal keeps its value either way. So I still need to look at the DTO definitions for `NCRNCRStatus`, `PaymentStatus`, `PaymentDetailPaymentType` and `PaymentDetailPaymentStatus` to confirm they are numeric, probably `byte`. I also need to check that both NCR paths set the same field the same way. Overload resolution is not a concern, because these are property assignments and not method arguments.

Nothing else in this file needs to change. The compiler is the first check: a clean build shows that every literal converts to its target. A test should then pin down the behaviour. It should build an NCR through each path and confirm `NCRNCRStatus` is 1. It should also build the payment and confirm that `PaymentStatus` is 1, that the single detail has payment type 0, status 0, amount paid 0 and voucher -1, and that the persisted rows match what was stored before.